Several screen-drawing routines use local variable names that don't match what the variables hold. Examples are a "payne" colour and offset for a panel title, `PanelHeight` holding a width, `timeString` holding level text, `_temp` holding a texture, and `aaa` holding a line's centre. This makes the layout code hard to follow. The names should say what each value is, and rendering should stay exactly the same.

In this draw method, the title at the top of the panel is drawn with two locals, `payneColour` and `payneOffset`. The colour is a warm beige scaled by `diff / MAX_TRANSITION_OFFSET`. The offset is -7, and it is subtracted from the panel's top edge, so the title sits 7 px lower. Neither name says it belongs to the title. The comment just above repeats the misleading name. I'll rename them to `titleColour` and `titleOffset` and update the comment to match. The DrawString call and its arithmetic stay exactly as they are.

The other screens have the same problem, so I'm fixing them together. `PanelHeight` becomes `innerWidth`, since it is used as a width. `i` becomes `textYOffset`, `timeString` becomes `levelText`, `_temp` becomes `_texture`, and `aaa` becomes `lineCenter`. All of these are local or private names, so there are no outside callers to update. Still, every use of each renamed name must change with it, or the build breaks. A test is hardly needed beyond a successful compile. A before-and-after screenshot check on these screens would confirm that the layout and fading are unchanged.